Dialog-driven UI tests can be flaky under Mono. The test helper that answers a dialog can act while the dialog's Load handler is still running, because Mono runs timers during Load. The dialog is then answered half-initialised. The helper should answer only once the dialog is really up, as a user would.

Right now OnDialog starts a 50 ms Windows.Forms timer. On each tick it looks through Application.OpenForms for a visible form of type T, optionally matched by type name. The first time it finds one, it stops the timer and calls the answer. Under Mono the timer ticks while the dialog's Load is still executing, so a visible form can appear before its handlers have finished. The answer then clicks buttons or sets fields on a form that is not ready. I want the helper to wait until the same dialog has stayed visible for a short while.

I'll remember which dialog I first saw and when. If a later tick finds a different instance, the clock restarts. Once the same instance is still there more than 300 ms later, I stop the timer and answer it. A fixed delay is crude, but the helper can't see whether Load has ended. Mono also disposes a form closed while Show is still running, so the status form's Close in Load probably needs to be deferred with BeginInvoke too. The settings and wizard tests should then pass reliably.